The bullet-release callbacks in the collisionn script have meaningless names (dd, oncemore, ac), so nobody can tell from Start what fires at 0.5s, 0.8s and 0.9s. Rename them so each name says which bullet it releases, with no change in behaviour.

Start schedules three private methods through Invoke with string names: dd at 0.5s, oncemore at 0.8s and ac at 0.9s. The comment explains that each one frees a bullet by clearing its Rigidbody constraints and unparenting it. From the bodies, oncemore handles secondbullet and ac handles last, but the names themselves say nothing. I rename them releasefirstbullet, releasesecondbullet and releaselastbullet, matching the order they fire in and the objects they touch.

Invoke looks methods up by string, so the compiler will not catch a mismatch. Each Invoke string has to change together with its method declaration, or Unity will fail to call it at runtime and only log a message. nameof would guard against that, but I'm keeping the existing string style to keep this change small. I should still search the project for any other Invoke, SendMessage or animation event that uses the old names. The check to make is that all three bullets still release at 0.5s, 0.8s and 0.9s with no missing-method warnings.